The game test class carries its own private helper for reading the text of a named UI element. The Program class already has an identical private helper. Having two copies means any fix to how button and level labels are read has to be made twice, and the copies can drift apart. The tests should read labels through one shared helper, so that label lookups behave the same in the tests and in the program's own checks. The assertions themselves should stay as they are.

GameTests defines a private static Label(name). It finds the GameObject by name, takes the Text component from it or its children, and returns the text. Program ends with a private static Label that has exactly the same body. The tests use their copy to check "Level 5" and "Level 1" on txtLevel. They also check the counter captions on btnTime, btnLightning and btnBomb, which should read "3 3 1" after starting level 5 and "2 2 2" after pressing ExplodeBomb. The only reason for the duplicate is that Program's version is private.

I could leave both copies, or move the helper into a new shared utility. The tests already reach into Program through Program.Game and Program.Press, so the simplest fix is to make Program.Label public and delete the copy in the tests. The call sites become Program.Label(...), and I don't add a new type or file. The body stays identical, so the behaviour does not change. A name that isn't found, or an object with no Text child, still throws just as it did before. Other classes in the project may also define a Label helper. That is worth a quick look, but it is not needed for this change.

Nothing else has to change beyond the access modifier and the call sites in the tests. The existing assertions are what protect this. They should still pass with the same expected strings: the level title before and after Play(0), and the three counter labels before and after the bomb power-up is used. If they do, the shared helper reads the same text the local one did.